When the program restarts itself after the profile is set back to none, it passes a command line that starts with a space and has no slash. That whole string is taken as the file to import. The next start then logs "File Not Found". A restart like this should leave no file to import and log no error.

When the command line has no "/", the code checks that it isn't an Import= or FTPIMPORT command and then stores all of MyCommand in FileToImport, unchanged. The restart command written when the profile goes back to none (the test says it comes from frmMain.9.vb) looks like " restarting restarting restarting". It probably gets here with its leading space, or as blank padding, so FileToImport ends up holding something that isn't a file. A later step then tries to open it and logs "File Not Found". I'll store Trim(MyCommand) instead, so a blank-only command gives an empty FileToImport. The prefix comparison on the untrimmed string stays as it is.

One thing still needs checking: the restart string isn't just spaces, so trimming alone may not empty it. That depends on how MyCommand and ArgCnt are built from that argument, and I'll confirm it before relying on the fix. The test feeds in the restart string. It asserts that FileToImport is "" and that no "File Not Found" appears in the newly logged errors.